The generated protocol serializers in the com.quareno.got.protocol namespace fail to build. Their write methods pass a wire-type member named Varint when writing field headers, and the protobuf-net WireType enum we build against does not seem to offer that name. Every message that writes integer or enum fields is affected, including gift, applicant, rank, preset and alliance-war messages. I want all of these serializers to compile again. The bytes on the wire must not change, for example 0x08 0xAC 0x02 for a pid of 300, so existing clients and servers keep decoding what we send.

Each generated Write method follows the same pattern. It checks the field against its default, where there is one, then calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then writes the value with WriteInt32 or WriteInt64 or an enum switch. The field checks and value writes are fine. The problem is the wire-type argument. The WireType enum in the protobuf-net we reference probably calls the zero-valued varint member Variant. So Varint does not resolve and the protocol assembly does not compile. I'll confirm that against the referenced library version before relying on it.

There are a few ways to fix it. I could cast (WireType)0, but that hides the intent in dozens of places. I could add a wrapper or alias, but WireType belongs to the third-party library and I don't want to change it for this. Renaming the argument to ProtoBuf.WireType.Variant at each call site is the smallest fix and keeps the generated code uniform. Only the wire-type argument changes. Field numbers, default checks, WriteInt32 and WriteInt64 calls, and the enum-to-wire-number switches stay the same. The comments that say "varint" describe the encoding, not the enum member, so they are still accurate and I'll leave them.

Wire compatibility depends on Variant having the value 0, the same value the comments assume when they compute headers like (1 << 3) | 0 = 0x08 and (2 << 3) | 0 = 0x10. If that holds, every header byte is unchanged. Some behaviour is easy to break by accident, so I'll leave it alone. In PlayerApplicant, PlayerID and Icon are written without a zero check. grid is also written unconditionally, and warType is written even when it is NONE. In the gift messages, pid, giftNum and curReceiveNum are skipped when zero. Negative int32 values are sign-extended and take ten bytes. The enum switches map members to fixed wire numbers and throw on members they don't list. The fix must not touch any of this.

This is not limited to one file. Several protocol files share the same generated shape: the gift and receive messages, PlayerApplicant, the rank and wilding attack/defense messages, the TotalPreSetIDEnum preset messages, and the alliance-war assembly, cancel and chat messages. I'll replace every ProtoBuf.WireType.Varint in the protocol sources, whether written with or without the global:: prefix. A search for the old name afterwards should come back empty, and the project should build cleanly. The Read side probably also deserves a look for similar naming problems.

Tests should pin the bytes, not just a successful round-trip. Serializing a message with pid 300 should produce 0x08 0xAC 0x02. giftNum 5 should produce 0x10 0x05, and a negative giftNum should take ten value bytes. A grid of 0 should still be written as 0x10 0x00. A cancel-assembly request with warType NONE should still contain field 2. An assemblyId of 300 with TERRITORY_WAR should produce 0x08 0xAC 0x02 0x10 0x02. Round-trip tests for one message per affected file would confirm the readers still agree with the writers.